In the outside line grid, the line status column shows a raw number instead of a readable, translated status name. Each row should show the localized name of its line status, just as the service column already shows translated text.

Right now, when rows are added to dgvOutsideLine, the status cell is filled by calling ToString on the COL_LINESTATUS value and passing that to lang.GetText. The column probably holds the numeric value of the CDataStrucMain.LineStatus enum, not its name. ToString therefore gives something like "2". The translation lookup finds no entry for a digit string, so the grid shows the raw number. The in-service cell works because it passes real phrases to GetText.

My fix is to turn the stored value into the enum with Enum.ToObject(typeof(CDataStrucMain.LineStatus), …) before calling ToString. That yields the member name, which is what the language table should be keyed on. I use Enum.ToObject rather than a direct cast because the cell comes back as a boxed object, and a cast would fail if the column's underlying type does not match the enum's base type exactly. I still need to check that the language resources have entries for each LineStatus member name. A value with no defined member will still show as a number. A DBNull in the column would throw, so I should confirm that the column is always filled. A test should check that each status value shows its translated name.